In the required-applications wizard, a product already found installed is marked Skip. Hiding the WinGet option then resets that product's choice to the local installer, so the wizard would reinstall software that is already present. Hiding WinGet should not override a Skip.

Today DisableWinGetOption clears _wingetInstalled and then sets _installOption to LocalInstaller no matter what it held before. The wizard view model calls it after every page is built, so for the BasicInstallOption pages any Skip set by an installed-product check is overwritten. The point of disabling WinGet is only to take away a choice the user can no longer make. A WinGet selection has to fall back to LocalInstaller, but Skip and LocalInstaller are still valid and should stay as they are.

So I only change the choice when it currently equals InstallOption.Winget. I keep writing the backing fields directly so no PropertyChanged is raised, as before. The doc comment here and the one next to the call site in the wizard view model both say Skip gets replaced, so both need rewording. A test should pin down three cases. Winget becomes LocalInstaller, Skip stays Skip, and LocalInstaller stays LocalInstaller. In every case _wingetInstalled ends up false.